The generated client-side checks for username and password fields always validate the hard-coded `document.frm.username` field, whatever control they are attached to. The password check also shows the username error message. Each check should validate its own field and show a message that fits it.

Today CreateUserJs and CreatePasswordJs each open with an isEmpty test on document.forms[0] plus the given controlId, which is correct. The inner Verifyname call, though, reads document.frm.username.value. That only works when the form is named frm and holds a field called username. For any other control id, and in every case for the password check, it validates the wrong value or breaks at runtime. CreatePasswordJs is probably a copy of the user version: it keeps the username wording in its CreateInfoMsg text.

I'm making the inner check reference document.forms[0] with controlId.Trim(), the same way the outer isEmpty check does, so both conditions look at the same field. I'm also changing the password message to start with 密码 and keeping the rest of the wording. Password still goes through Verifyname, so the allowed character set stays the same. A test should check that the generated string names the given control in both conditions and that the password message is different from the username one.